The reduced concrete section helpers used for fire design no longer line up with how Annex A reports rebar temperatures. Each Annex A entry is now a pair of a temperature and the longitudinal reinforcement it belongs to, with the members named `temperature` and `reinforcement`. The helpers still look for the older member names, so they no longer build. Fire-reduced sections must again pick up each bar's temperature and reduce its yield strength and stiffness to match. Otherwise fire resistance checks for rectangular, circular and T-shaped sections cannot run.

Each of the three builders in ReducedConcreteSectionHelpers loops over concreteSection.LongitudinalReinforcements in the same way. For each bar it finds the matching entry in AnnexA.RebarTemperatures by comparing the entry's Rebar member with the bar. It then passes the entry's Temperature to Section3_2_3.Get_fsyRatio and Get_ERatio, along with the bar's material type. Finally it clones the bar with its confined-compression method and updates the clone's material. Annex A's RebarTemperatures is now a list of named tuples, (double temperature, LongitudinalReinforcement reinforcement), which the DK NA implementation overrides. So the old Rebar and Temperature members no longer exist.

The fix is narrow. In all three loops I match on item2.reinforcement and read rebarTemp.temperature. Everything after that stays as it is: the ratio lookups, the clone and the material update. I could add a small helper on AnnexA that returns a bar's temperature, which would remove the repeated Find. That would be a new API, though, and this task is only about following the new shape. The three loops are already near copies of each other, so I keep the edit the same in each one and don't restructure them.

There is one edge case to keep in mind. The element type is now a value tuple, so List.Find returns default(...) when nothing matches. Before, a miss probably failed loudly on a null entry. Now a miss would give a temperature of 0 and a null reinforcement, and the bar would get unreduced ratios without any error. The match is probably by reference, so the temperature calculators have to return the same LongitudinalReinforcement instances that the section holds, not clones. I need to confirm this for the rectangular, circular and T-shape calculators. Any other code that reads RebarTemperatures through the old member names also needs to be updated.

A test should run fire design on a section with known bar positions, such as the 400 by 400 column with eight 20 mm bars. It should check that every bar in the section finds a matching Annex A entry. It should also check that each reduced bar's yield strength and modulus equal the original values scaled by Get_fsyRatio and Get_ERatio at that bar's reported temperature. That pins down both the lookup and the scaling, and a silent 0 °C fallback would show up as a failure.